When I add an item through the Add New Item dialog and then, before closing the main window, tick an item as got, remove an item from a list, or delete a catalogue item, the new item disappears. It is never stored when the window closes, because those actions reload the catalogue from the database and the unsaved addition is lost. Edits made to existing catalogue rows in the item dialogs are probably lost the same way. Anything added or edited in the catalogue should survive these actions and be in the database after the window is closed.

Right now the catalogue dialogs only change the data set. The main form's Closing handler, mainForm_Closing, is the one place that writes them to the database, and its own comment says rows added with AddNew are only stored there. Several handlers that change the database directly run a command with ExecuteNonQuery and then call items_listTableAdapter.Fill on northwindDataSet.items_list to refresh the grid. The delete-catalogue-item handler is one, and two other handlers with the same ExecuteNonQuery-then-Fill shape are probably the "Got it" and "Remove from the list" paths. The refill replaces the table's contents from the database, so a row that exists only in memory, like Eggs from the Add dialog, is gone by the time Closing runs.

The simplest fix that respects the current design is to write pending changes just before each refill, by calling items_listTableAdapter.Update on the data set between the command and the Fill. I could instead drop the refills, but the delete path relies on Fill to make the grid reflect the row the command removed. Merging by hand would also keep more logic in the form than I want. Doing the Update first means the refill reads back exactly what is in memory, now stored. Closing still calls Update for anything changed afterwards.

The delete path needs care. The DataRow dr for the deleted item is still in the table after the SQL delete. If I left it there, Update would not touch it, but I would rather it not be in the table at all before writing. If I marked it with Delete, Update would send a second DELETE for a row that no longer exists, which would probably fail as a concurrency error. Rows.Remove detaches it without recording a deletion, so Update only writes the Added and Modified rows. All this stays inside the existing try, so a failing Update goes to the same catch as the command. I also want to update the Closing summary and the items_listEditViewDialog comment so they say the write happens on closing or before a refill. Dispose should close cnSQL_CE too. The tests read the database after the form is gone, and an open connection from the form probably gets in their way.

For the tests, I need a shared step that adds Eggs through the dialog on button1, and a check that closes the form and counts Eggs in items_list. Job7 (menuItem9) and Job8 (menuItem10) should add Eggs first, run as before, and then expect exactly one Eggs after closing. Job12 (menuItem2) should do the same. With Eggs added its grid ends with three rows instead of two, which shows the addition survived the refill in the grid as well as in the database.

Job11 already checks that Eggs is not stored before closing and is stored after. It should keep both checks but use the shared helpers. Expecting exactly one Eggs rather than at least one also guards against the early Update and the one in Closing both inserting the row.